Boss fights can't be played. The boss panel's Play button does nothing, and the gameplay scene always loads a campaign level file (levels/level_{n}) even when BossMode is selected. Picking a boss should load that boss's own level file. Endless restarts should keep working as before.

Today LevelController.Load takes an int and builds the path "levels/level_" + level. Its caller in GameController passes GetCurrentLevelSelect() both at init and when an Endless round restarts. In BossMode the selected level is the boss index, and the boss's level file is named after the TypeBoss value. So the int-only signature can't reach it. I could add a second Load overload or a mode flag, but then LevelController would need to know about game modes. Passing the file name instead keeps the loader dumb: "levels/" + file. GameController then decides the name through a small helper that returns ((TypeBoss)select).ToString() in BossMode and "level_" + select otherwise.

The not-found error message should use the file name now. Both Load call sites have to switch to the helper. The boss panel's btnPlay needs a listener that loads GamePlay.

A test should check two things:
- In BossMode, a given boss index resolves to its TypeBoss-named asset.
- Campaign and Endless still resolve to level_{n}.